Package instances can't reliably report which shop package items belong to them. The purchase flow walks an instance's items through an unclear member list, which breaks when that member isn't filled in. Thrifty packages also don't mark lines already bought as unavailable, and share packages don't mark sub packages whose goods have run out on the server clock as unavailable. Each instance should derive its own items from the shop package detail game data, and both package kinds should show the correct remaining buyable counts.

Today the packet code that builds package item lists reads `_item.qhw.__n4bf5122f344554c53bde2ebb`. That is an oddly named list hanging off another object, and nothing guarantees it holds exactly this package's items. The game data already has what I need. `ShopPackageDetailProtocol`, fetched through `ActiveSkillSys.GetProtocol`, carries `_PackageItemList`. Each `PackageItem` names its sub package in `__n084fed08b978af4d7d196a74`. I'll keep the items whose sub package id matches one of this instance's `sub_package_list` entries by `rsc_id`, breaking after the first match so an item is not added twice. If the table or its list is missing, the result is an empty list rather than null, so callers' `Count` calls stay valid.

The property rebuilds the list on every access. The packet loop reads it once for its length and again on each iteration. That is correct but wasteful, so the caller should probably hold it in a local; that still needs a look. The `ShopPopupState` buy requests are changing to send the sub package `rsc_id` along with `uiLineIndex`, which fits items now being keyed by sub package.

Each sub package is read out of `sub_package_list`, modified, and written back by index. That suggests `SubPackageInfo` is a value type, so a foreach would not stick. For thrifty packages, lines whose `uiLineIndex` is below `iMaxCount` get `buyable_cnt` set to 0; I should confirm `iMaxCount` really is the bought-line count. For share packages, I take the latest `end_time` across a sub package's items and zero `buyable_cnt` once it is before `TWNetwork.EstimatedCurrentServerTime`. Sub packages with no items are left untouched. A test should pin down the item filtering, the empty-table case, the line cutoff, and expiry exactly at and after the latest end time.